The routine that walks back from the stop node to the start node to build the list of path items, and the per-link callback `onLink`, use cryptic two- and three-letter local names such as `lC`, `lCl`, `lCh`, `lS`, `lEl` and `lN`. Worse, `lC` means a network link in one method and a shape in the other. This makes the cost, type and level handling easy to misread and risky to maintain. I want both methods to use clear, consistent names for links, shapes, nodes and the held-back previous segment. Behaviour must stay exactly the same.

The path-building routine starts at `FStopNode` and follows each node's `CurrentLink` back until it reaches `FStartNode`. For each link it adds the forward or reverse cost to `FTotalCost`, widens `FExtent` by the link's shape, and works out a compass turn from angles. Each segment's description is held back one step, so that the turn computed at the next link can be attached to it before it is inserted at the front of `FItems`. The `onLink` callback resolves the shape on the network layer, raises the link cost, type and level events, applies `adjustCost`, `adjustType` and `adjustLevel`, and writes the results back into the link.

Nothing is functionally broken. The problem is readability. In the path routine, `lC` is a `DRAROVEL_NetworkLink` and `lS` is a `DRAROVEL_ShapeArc`. In `onLink`, `lC` is the `DRAROVEL_ShapeArc` and `lCl` is the link. Anyone reading both methods has to re-learn what `lC` means each time. `lEl` hides its real role, which is the previous segment whose compass is not yet known. `lCh` hides that it is the shape as it appears on `FNetwork.Layer`, which may differ from the incoming shape when the shape comes from another layer.

I'll rename by role and use the same name in both methods. `lLink` is the network link, `lShape` is the arc shape, and `lNode` is the current node. `lPrevious` is the held-back segment, and `lLayerShape` is the resolved network-layer shape in `onLink`. I considered only adding comments, but the names are what the eye tracks through long expressions like the `DRAROVEL_LinkEventArgs` construction. Comments would not remove the clash of `lC` meaning two different things. I'll leave the odd line breaks and spacing alone so the change stays a pure rename and is easy to review.

Care is needed in a few places. In `onLink`, the two parameters get new names, and their roles are effectively swapped compared with the old letters: the old `lC` becomes `lShape` and the old `lCl` becomes `lLink`. Every use must move to the right one. `adjustCost`, `adjustType` and `adjustLevel` get the raw shape, while the three event-args objects get the layer-resolved shape. Mixing those up would silently change which shape handlers see. In the path routine, the `finally` block frees the held-back segment object, so that reference must follow the rename too. `lItem` stays as is, since it is already clear.

Renaming the parameters of a private method only matters to callers that use named arguments. `onLink` is probably hooked up as a delegate or event handler, but I still need to check its call sites to confirm nothing passes `lC:` or `lCl:` by name. No other member names change, so the public surface of the class stays the same.

A test should confirm that behaviour is unchanged. For a fixed network and start and stop points, it should check the same `FItems` order and the same layer, uid, name, course, compass, cost and length per item. It should check the same `FTotalCost` and `FExtent`, and the same sequence of `FOnPath` arguments. For `onLink`, it should check that the cost, type and level events receive the network-layer shape. It should also check that the link's `Cost`, `ReverseCost`, `LinkType`, `NodeA` and `NodeB` end up with the adjusted values, including when a shape from a foreign layer has to be resolved through `DYNAMIC_FIELD_UID`.